The online test fixture signs the editor in by writing the user name and token straight into settings, which skips the player's real sign-in path. Tests should sign in the way a player does, so they actually exercise that flow and catch regressions in it.

Right now Begin() resets the engine with TestHost.Init(), clears the static _instance on AsyncThingUpload, and then fakes a signed-in editor by calling MySettings.SetUser("demo", true) and assigning MySettings.token = Token. That never goes through sign-in, so a break there could go unnoticed. The helper elsewhere that places library things through the left panel is also moving toward driving the UI the way a player would, and this fits with that.

I'll replace the two settings writes with Player.SignIn("editor", "demo", "demo") and wrap it in Assert.True, so a failed sign-in stops the test at once rather than surfacing later as an odd upload or download error. The Token field may no longer be needed here, though other parts of the fixture probably still use it, so that needs a look. A test should pin down that after Begin() the session acts as the store's editor against a fresh, empty download cache.